The monthly branch of the schedule due-check is hard to read because its two working variables have opaque names, "ss" and "tt". A reader has to trace every assignment to work out that one holds the formatted text of the candidate run time and the other holds the candidate run time itself. Please give them names that say what they are, so the monthly logic can be reviewed and maintained more easily. The scheduling behaviour must stay exactly the same.

In the ScheduleType.Monthly case, the code builds a date string from lastUpdateTime's year and month, the configured Day, and StartTime's hour and minute. If the last update already came on or after this month's run, it moves to the next month with lastUpdateTime.AddMonths(1), rebuilds the string, and sets limit to 1. It then tries to parse the string into tmpTime. On failure it falls back to the 1st of lastUpdateTime's month and adds 1 + limit months. It returns true when nowTime is after the candidate time and the candidate is after lastUpdateTime. The string is called "ss" and the DateTime is called "tt", which says nothing about their roles. That roughly doubles the effort of checking the rollover and fallback paths.

I am only renaming: "ss" becomes dueText and "tt" becomes dueTime. Both are locals confined to this case block, so no other code depends on them. I am deliberately not changing how the month is chosen, how limit is used, or the parse fallback. Doing that alongside a rename would make the rename harder to verify. tmpTime and limit keep their names, since they are probably declared outside this block and may be used by other cases; that still needs a look before anyone renames them.

Every assignment and read of both variables has to change together, including the TryParse argument and both sides of the final comparison. A missed occurrence would either fail to compile or leave a stale "tt". Existing tests for monthly scheduling should pass unchanged. They should cover a last update before Day, on Day before and after StartTime, and a Day that doesn't exist in the month.